Two pages are unreachable through shell navigation: the admin notification centre and the promotions page. A signed-in user who reopens the app with a valid session gets no initial notifications. Alerts that fall due while the app is backgrounded are not posted when the user returns. Register both pages as named routes, post the initial notifications on a restored-session start, and deliver the pending alerts on resume.

Today the App class registers routes such as "CentroNotificaciones", "ConfiguracionPage" and "CentroAyuda", but not CentroNotificacionesAdmin or Promociones. Any GoToAsync to those names fails. That includes the menu's Notificaciones entry for an admin and a tapped Android notification whose "rutaInterna" extra MainActivity now passes to the shell. I register "CentroNotificacionesAdmin" and "Promociones" next to the existing ones, using the same string-plus-type pattern. When the stored token is present and not expired, startup sets MainPage to a new AppShell and returns, and nothing else runs on that path.

After creating the shell on that path, I call Notificaciones.NotificacionesIniciales(). I also override OnResume, call base first, then AlertScheduler.Iniciar(), so that alerts due while the app was in the background get posted. I still need to check that Iniciar is safe to call repeatedly and does not post the same alert twice across resumes. Tests should check that the admin menu opens CentroNotificacionesAdmin, that a normal user gets NotificacionesPage, and that the initial notifications appear once, without duplicates on the server.